The sensitivity slider code in ToqueSkin clamps its handle and floors INICIO.Sens using negated comparisons such as "not greater than or equal to". These are hard to read and easy to misjudge. The same clamping should read as plain, direct comparisons, matching the cleanup of redundant parentheses and negations elsewhere.

While a touch drags the slider, the code moves the hit object to touchX and keeps its x between 106.404f and 110.2746f. It then sets INICIO.Sens to the distance from the upper bound and raises any value that is not positive to 0.1f. Each guard is written as a negated comparison. I want to flip them to the direct form: below the minimum, above the maximum, and Sens at or under zero. That is the same style change as in the other scripts, where wrapped conditions and name checks become plain ones.

For finite floats the flipped tests match the old ones exactly, and the boundary values 106.404f, 110.2746f and 0 are handled the same way. The one difference is NaN. The negated forms catch a NaN and clamp it, while the direct forms let it through. A test should pin the clamping at and beyond both bounds and the 0.1f floor. I should also check whether touchX can ever be non-finite.